The record form loads its table's rows on open and reloads them after saving, and each place sets up the table and the grid's binding in its own way. On load it fills a table created at the field, bound in the constructor, while after a save it makes a new table and rebinds. Opening the form and reloading after a save should go through one identical path, so the two can no longer drift apart.

Right now Table is created as a new DataTable at its declaration, and the constructor binds DataGrid1.DataSource to it. RecordForm_Load fills that same instance through Adapter.Fill. BtSave_Click works differently. It ends the current edit through BindingContext(Table), calls Adapter.Update, and then builds a fresh DataTable, fills it and rebinds the grid, so rows the user added show the keys the database gave them. The two code paths do the same job but are written differently, and any later change to one is likely to be missed in the other.

I'll pull the create-fill-bind sequence into a single private FillTable method and call it from both the load handler and the save handler. That means Table is declared without New and the constructor no longer binds it, since FillTable sets the DataSource each time. Nothing should read Table before Load runs. Other code that reads Table probably still needs checking, because it is Friend. A test should confirm that the grid shows the rows when the form opens, and that after a save, newly added rows show their database keys and nothing is duplicated.